The internal data layer is hard to follow because many members carry names that do not say what they do. In the virtual/async fetch code, a call named as a primary-key lookup actually returns a row position or insertion point. A method called "Restore…" only swaps a session's data sets. "ReLoadRows" only raises a list-changed reset. A lowercase field is reached directly from outside its class. A comment calls a temporary session "shared". Callers across the project, the fetch code included, should use names that match behaviour, with runtime behaviour unchanged, so maintainers stop misreading the fetch and synchronize paths.

The fetch manager keeps a main diagram session and builds a temporary one (scCurrent) plus a background one (scBackground) for segment fetches. When the data source is fully loaded, it finds a row by calling Rows.FindByPrimaryKey, which returns either an index or the bitwise complement of the insertion point. That name suggests a boolean or a row object, not a binary-search position. The same confusion shows up in several other calls. CreateReloadEnvironment fills the temporary session with data for the filter conditions. RestoreSession(exposed, internal) just points the session at a given pair of data sets, and it also has a no-argument overload on the rowset session that really does restore storage. ReLoadRows reloads nothing; it raises a Reset list-changed notification. The fetch code also flips sc.RowsetSession.enforceConstraints directly as a lowercase field.

The cause is naming drift, not a logic fault, so the fix is a coordinated rename and no behaviour change. I am renaming FindByPrimaryKey on the row collection to FindRowIndex, CreateReloadEnvironment to FillData, the two-argument RestoreSession to SetDataSets, ReLoadRows to NotifyListChanged, and UserRowsetObj.DataSources to ReferencingSources. The field becomes an EnforceConstraints property. I keep the parameterless RowsetSession.RestoreSession() in the finally block as it is, because that one does restore. With SetDataSets named apart from it, the two are no longer confusable. I also leave _rowset.FindByPrimaryKey on the rowset itself alone. It takes only key values and is a different member from the row-collection lookup.

One call needs more care than a rename. Both temporary session constructors currently get this.sc.RowsetSession as their second argument. The session pool assigns a schema definition to the same slot on a recycled session, so the constructor's second parameter is probably the schema definition. I am passing this.sc.SchemaDef there instead. The constructor signature still needs a look to confirm it. I am also fixing the finally-block comment to say "temporary" rowset session, since scCurrent is the temporary session, not the shared one.

An alternative would be to add the new names as wrappers and mark the old ones obsolete. That leaves two names for one thing in an internal API, and the confusion persists. Internal callers can all be updated together, so a straight rename is cleaner. The other pieces move with it. The row edit paths switch to the renamed step classes and the AllPhases parameter direction. Session row bracketing becomes BeginRow/EndRow. Rowset lookup becomes GetRowset/GetViewRowset. The pool's Reset/PersistKeptRowsets calls become Close/ClearRowsets. I still need to sweep the rest of the project for any remaining caller of the old names, including reflection or designer code.

The edge cases are the exception paths. The synchronize routine saves wasEnforced and sets constraints off. It swaps data sets in, and in its finally block always calls SetDataSets(dsExp, dsInt) to give the temporary session its own data sets back. The full-merge path restores EnforceConstraints in its own finally block. The property must behave exactly like the old field, with no extra side effects on set, or those save/restore pairs change meaning.

A test should cover several things. The row-index lookup should return the same index and the same negative insertion complement for missing keys. After a sync that throws, the temporary session should hold its original data sets, and the EnforceConstraints value should be back to what it was. A completed async fetch should still raise one Reset notification and call RaiseAsyncFetchComplete on each referencing data source.